The GCHandle slot structs that sit inside the native window proxies have opaque three-letter names: btj, bwm, bwn, cbs, ccc, ccb, cbz, cby, cbx, cbw, cbv, cbu, bpm, brf, brg, brh and bri. Reading an accessor such as one that casts `(btj*)((nint)self + 4)` tells you nothing about which managed object lives in that slot. The same goes for the tests and helpers that pass these pointers around. Each slot type should be named after the object it holds, so that the proxy code, the interop helpers and the tests can be read and checked without reverse-engineering which handle is which.

Today every GCHandle slot is a tiny struct with a meaningless name. The twelve empty ones carry `StructLayout(LayoutKind.Sequential, Size = 4)`. Five others (bpm, brf, brg, brh, bri) are unsafe structs with a private `int handle` field and a "A GCHandle slot." summary. Callers reach them by offsetting into a proxy pointer and casting. For example, the VehicleBrowserWindowProxy accessors all cast `(nint)self + 4` to `btj*` before calling GetVehicleBrowserWindow. The Dat helpers such as `ijb`, `iix` and `iim` take and return `ccc*`, `ccb*` and `cbz*`, each paired with one Dat type. The layout is fine; the problem is purely that the names say nothing about what the slot holds.

I can recover the meaning from usage. btj is what GetVehicleBrowserWindow reads, so it becomes VehicleBrowserWindowHandle. ccc through cbu are bound to PositionItaly, calcResultItaly, RepairCalculation, VehicleDataItaly, RegistrationData, Vehicle, Dossier and getContractResponseContractResult by the Dat helpers. The PraticheIRepairWindowProxy test places four slots at offsets 4, 8, 12 and 16: the view, the view model, the exception and the one typed bri. Those become PraticheIRepairWindowHandle, PraticheIRepairWindowViewModelHandle, UnhandledExceptionHandle and ElencoPraticheHandle. For bwm, bwn and cbs I name them RicambiHwndSourceHandle, RicambiWindowViewModelHandle and VehicleRepairServiceClientHandle from the code that uses them, which I still need to confirm slot by slot.

I am only renaming types, not changing them. Each struct keeps `Size = 4` or its single `int handle` field, so proxy offsets and the native memory layout stay identical. I am not merging them into one generic handle type, even though they are structurally the same. The distinct pointer types are what stop a caller from passing a Dossier slot where a Vehicle slot is expected, so collapsing them would throw away that check. I also leave the short Dat helper method names like `ijb` and `ihx` alone for now. Renaming those is separate work, and keeping this pass to types limits the blast radius.

Every cast, parameter and return type that names an old struct has to follow. That includes the VehicleBrowserWindowProxy accessors, the Dat handle helpers and the WindowProxyTests. The tests also call Module1 functions under new readable names, such as AllocPacchettiRicercaTargheWindowHandle, SetSentinelId and FreePacchettiRicercaTargheWindowHandle. Those functions have to exist under exactly those names in Module1, which probably means renaming them in the same pass. I need to search the project for any remaining use of the old identifiers so that nothing still refers to them.

The tests should keep pinning down the behaviour that must not move. A proxy allocated with Native.Alloc exposes its slot at the same offset. The alloc, set, get and free sequence round-trips the same window object. Property writes land on the managed window, for example SentinelId 1234 and the timeout of 20. After free, the slot's int reads back as 0. If those still pass with only names changed, the rename has not altered layout or lifetime.